Several helper and control classes still carry terse, unclear local names such as arr, disp, disp_file, ch, perms and eve. In one case the name is misleading: parentPath ends up holding the renamed folder's new path, not its parent. Anyone reading the MRU window-list synchronization or the menu-building code has to work out what each variable holds. The goal is names that say what each value is, so the code reads correctly. Nothing users can see should change.

In Synchronize, the list named arr collects the Filename of every docked SourceDocument. The loop walks list from the end. Entries not in arr are removed, and entries that are found get removed from arr instead. Whatever is left in arr is appended to list. The name arr hides all of that, so I'm calling it openFiles. Then the removal test reads as "not among the open files", and the final AddRange reads as "open files not yet tracked". In the menu-building loop, disp is the 1-based number after the ampersand, and disp_file is what resolveRelativePath returns. I'm renaming them number and displayPath. That also keeps them clearly apart from file, which is still the full key placed in Tag.

The same clean-up covers sibling classes. The delegate field ch becomes autoResizeColumnHandler, and it has to be changed in the add and remove accessors and at the invoke site. perms holds an image index, not a permission, so it becomes iconIndex. eve becomes args. parentPath becomes newPath, because after Combine it names the destination of Directory.Move. I'm keeping this to a rename. Restructuring, such as replacing the reverse loop or the casts, would mix behaviour risk into a naming change.

Each rename has to catch every use in its method. A missed one either fails to compile or, in the worse case, quietly binds to some other identifier that is in scope. A test should confirm that Synchronize still drops closed files, keeps the MRU order, and appends newly opened files at the end. It should also check that menu captions still read "&N path" with Tag holding the unresolved filename.